The time picker has three problems. Typing a non-numeric value into the hour, minute or second field can throw a FormatException instead of being ignored. Toggling AM/PM changes the displayed meridian but leaves SelectedTime on the old one, so bindings see a stale value. Setting SelectedTime from outside can briefly rebuild it with the previous meridian. SelectedTime should always match what the control displays, and bad input should leave the last valid time in place.

Today UpdateSelectedTime parses SelectedTimeFormat into an AMPM value, then rebuilds SelectedTime only when Hour, Minute and Second are all non-empty. It uses Convert.ToInt32, which throws on text such as "1a". The existing comment already says the fields must hold digits, but nothing ensures that. I will switch to int.TryParse on all three fields. The rule becomes "rebuild only when all three parse", which covers both empty and non-numeric input and keeps the previous SelectedTime otherwise. Range checks are unchanged and stay with whatever Time does with the values. Note that TryParse accepts a leading sign, so "-5" still reaches the constructor.

In the SelectedTime change callback, Hour, Minute and Second are assigned before SelectedTimeFormat. If those setters call UpdateSelectedTime, which I think is likely, each intermediate rebuild uses the old meridian and writes a wrong Time back. Assigning SelectedTimeFormat first makes those rebuilds carry the new meridian. I still need to check whether the SelectedTimeFormat setter itself triggers a rebuild, because then one pass would mix the new meridian with the old numbers. That mix should settle once the numbers are assigned.

The meridian toggle sets SelectedTimeFormat from PART_Meridian.Text but never rebuilds SelectedTime. Setting the format apparently does not trigger a rebuild on its own, so I will call UpdateSelectedTime right after it.

Tests should cover three things. Non-digit input raises no exception and leaves SelectedTime unchanged. Toggling the meridian flips SelectedTime.Meridian. Assigning a PM time keeps PM on SelectedTime.